The designer example breaks when run under Mono, particularly headless on Xvfb with no window manager. Looking up a run-time type by its short name can throw when an assembly has types that fail to load. The type-discovery service can throw while checking types whose WPF base types do not load. A drop-down property editor can never be closed, because its window never loses activation without a window manager. The wanted outcome is that type resolution and discovery skip unloadable types instead of failing, and that pressing Enter closes the drop-down editor, so the example is usable in that environment.

Type resolution first tries an exact `GetType(name)` on a fixed set of assemblies. That set covers DevExpress, WinForms, the host and the DevExpress design assembly. If that finds nothing, it falls back to scanning `a.GetTypes()` for a public type with a matching short name. On Mono, `GetTypes` on some of these assemblies probably throws `ReflectionTypeLoadException`, so the fallback aborts instead of finding the type. `GetTypes(Type baseType, ...)` already handles this with an inline try/catch that keeps the non-null entries of `e.Types`. I'll lift that lambda into a static `LoadableTypes(Assembly)` helper and use it in both places. That is better than copying the try/catch a second time.

A second failure sits past the loading step. Types that do come back from a partial load can still throw `TypeLoadException` when `baseType.IsAssignableFrom(t)` walks their hierarchy, for example when a base type is a WPF type that Mono cannot resolve. I'll wrap that predicate so such a type counts as not assignable. The `baseType == null` case still returns every loadable type, and a type we cannot inspect is not a useful editor or component candidate anyway. The catch stays narrow, limited to `TypeLoadException`, so real bugs still surface.

For the drop-down, `CloseDropDown` runs only on `Deactivate`, and under Xvfb with no window manager that event never fires, so the modal `ShowDialog` never returns. I'll set `KeyPreview` on the drop-down form and handle `KeyDown` for `Keys.Enter` so it closes too. The hosted editor control may use Enter itself. With key preview on, the form sees the key before the control does, which fits "commit and close" semantics. Tests should cover three things: name lookup succeeds when an assembly throws on `GetTypes`, `GetTypes` with a base type skips types whose hierarchy cannot load, and Enter ends the drop-down's modal loop.